The shared test fixture has no inventory group that mixes a live and a deleted inventory of the same role. Role 9001's only deleted inventory sits alone in group 9103. So the stock lookups are never checked on dropping a deleted inventory from a group that still has live ones. Those lookups now build their ID lists another way, so the fixture should cover that case while still keeping a group where everything the role may use is deleted.

Today role 9001 may use 9111 and 9112 in group 9101, 9113 in 9102, and 9114 "TInv Gone", which is deleted and sits alone in 9103. Role 9002 has 9111 and 9115 "TInv Other" in 9103. That data checks that a fully deleted group drops out of GetInventoryGroupFromMasterShopForStock for 9001 while 9002 still sees 9103. Nothing, though, checks that asking GetInventoryFromMasterShopForStock for group 9102 returns the live 9113 and leaves out a deleted sibling. ListInventories and the stock card now turn a "1, 3" string into IN parameters through one shared helper, so I want the group filter and the Deleted = 0 check tested together in a single group.

I move 9114 into 9102, next to 9113. I add 9116 "TInv Gone Too", deleted, in 9103, and give it to role 9001 so that 9103 stays a group holding only deleted inventories for that role. Role 9002 keeps 9115 live in 9103, so the per-role difference still shows. Editing the existing rows beats adding a new group, because the IDs and names the tests already use stay put. The tests should probably pin these cases. Role 9001 gets groups 9101 and 9102 but not 9103. Group "9102" yields only 9113. "9101, 9102" yields 9111, 9112 and 9113 in that order. "-1" yields nothing. Any test that counts ProductLevel rows or role links still needs a look, since each goes up by one.